Two level-effect cases need coverage. First, zooming in while standing inside a building should bring the roof back, and walking out should make the building's box solid again. Second, a weapon clash that lands while the attack swing is coming forward again should not upset the swing. The body should stay attacking through the clash and then return to idle on its own.

The roof test currently checks only walking in and out. Inside, the roof renderers hide and the solid box turns off. Outside, three renderers are on and `solid` is enabled. It never checks what happens when the player zooms in while inside, and that path probably runs separate show/hide logic. So I place the player at (-21, -8), tap `zoomIn`, and expect all three renderers enabled. Then I step back to (-21, -2) and check that `solid.enabled` is true again, so the zoom does not leave the box permanently non-solid.

The clash test currently spawns the `WoodBatStrike` clone as soon as the body enters `BodyState.attack`, which is early in the swing. The bad case is a clash after the swing has passed its back limit and is moving forward, where the attack is probably most fragile. I wait until the `MainPivot/Hips/Body` pivot's `localRotation.x` drops below -0.29, with a 60-frame cap, then run three more frames before spawning the clash. After the clash disappears and the flying object is still alive, the body must still be in `attack`. Within 120 frames it must reach `idle`, which catches a swing that stalls or never finishes. Any fix in the body or clash scripts still needs checking against these limits.